The en-route tracking service no longer builds against the new en-route SDK binding. The binding now exposes the Java package namespaces, where GEnRouteManager is in com.belrovo.enroute.android.api and GListener/GSource are in com.belrovo.android.toolbox.listener. It creates the manager through a static factory call that takes a context, and it hands event parameters over as Java objects. The service needs to compile and behave as before on this binding. Start, login and logout should still reach the SDK, and a login-change event should still reach the registered Login callback.

Today the service imports the old Belrovo, Belrovo.Toolbox and Belrovo.EnRoute namespaces. It keeps a GEnRouteFactory built from the context in the constructor, and it calls createEnRouteManager on that instance lazily in Start. It implements GListener as a plain C# class. Its eventsOccurred signature takes object parameters. None of this matches the binding any more. The factory is now reached statically as EnRouteFactory.createEnRouteManager(context), and the listener interface is a Java interface with Java.Lang.Object parameters.

So I store the Context instead of a factory and pass it at the point of lazy creation, which keeps the manager created only once and only on first Start. Because the service is handed to the SDK through addListener, it must be a Java peer. It therefore derives from Java.Lang.Object in front of IBelrovoEnRouteService and GListener, and the explicit GListener.eventsOccurred takes Java.Lang.Object for param1 and param2. I leave the behaviour alone. A login change still reports true even on logout or a failed login, the callback is not cleared, and the listener is still added only when starting. Holding the Context in a process-wide singleton is something I probably want to check later, since an Activity is what gets passed in.

A test should play the SDK host. It answers start with true and checks that Start returns true. It checks that Login reaches loginWithCredentials with the user and password, and that the service itself was registered through addListener on that same manager. The callback must not fire before an event. Then, calling eventsOccurred back through JNI with event 1 should make the callback report true.